The coincident constraint command has no test for pressing Enter before any entity is picked. That should accept the empty first step without raising an error and leave the command active and waiting for picks. Without a test, a regression there could go unnoticed.

The existing tests in this class draw sketch geometry on the XY plane through the ribbon session and drive pick-step commands. None of them covers accepting the first coincident step with nothing selected. I suspect the coincident command's selection sequence either handles an empty accept quietly or throws, and I want the first behaviour fixed in place by a test. I'm adding a test only, since nothing else in the code needs to change.

The test draws one line so the sketch is not empty. It then presses the m_BBIConstraintCoincident ribbon button and takes the active command from the CmdManager's command stack. It calls Accept on the current step of the SelectionSequence, asserts the command is still Active, and cancels so it doesn't leak into other tests. An error from Accept would fail the test on its own, so I need no separate check for that. I'm reusing the OnXY helper and PickStepCommandTests.DrawLine so the setup matches the neighbouring tests.